The method that every chart node uses to take its parent and pass itself down to its children has an unclear name. The XY and pie views call it one thing and the 3D view calls it another, so nobody can tell from a call site that this is the parent-assignment and update pass that reports whether anything changed. Please give this step one clear, consistent name across all the views and their child objects. How it behaves, including what it returns, must stay exactly as it is. The goal is code that can be read and safely maintained.

In the XY view, the override of rjxjy(IChartNodeInt oAdvisor) first calls the base version. It then calls the same method, passing this, on each owned child: the bar view options, zoom-pan options, legend boxes, Y and X axes, annotations, the auto label locator, series, cursors, markers, the map and the axis layout. It ORs every result into bRes. The comments say the result is true when any child or count changed during the update round, so callers know a redraw is needed. Lazily creating the label locator also counts as a change. The series loop earlier in the file calls the same method after the rjufe check, to bring a series up to date before its axis references are compared.

The problem is only the name. rjxjy tells a reader nothing. The 3D view runs what is clearly the same pass under a different unclear name, rbrjb, and the pie view uses rjxjy. Each override takes an IChartNodeInt, calls base, and hands this to its children, so these are probably one virtual method on a shared base type. The real job is to give a node its new parent and let it push itself down to its own children. SetNewParent says that directly, and I will use it in the XY, pie and 3D views so they share one vocabulary.

I want a pure rename, not a redesign. The code might suggest splitting the parent assignment from the "did anything change" result, or turning the child walk into a generic loop over a children collection. Either would change how many times each child is visited, or in what order, and the order here matters. Axes are updated before series, and the series loop then checks and rebinds axis indexes against yAxCount. The 3D view's comment also warns that the |= must not become ||, because every child call has to run even after an earlier one reports a change. Keeping the same statements and only changing the identifier leaves all of that as it is.

The rename has to cover the base declaration, every override and every call site together. An override whose name no longer matches the base will not compile, so the compiler finds any override I miss. A missed plain call to a method that still exists in some other class would compile quietly, so I need a full search for both old names. That includes the pie view's setters for material, legend box, slices and annotations, and the 3D view's axis and wall setters and its data cursor. The method is internal, so no public API changes. Comments in the 3D view still mention rbrjb by name when they explain the wall calls and the |= rule. Those comments probably need updating so they don't point at a name that no longer exists. Where the base type is declared, and whether it lives in the rendering engine namespace that one of the views now imports, still needs a look.

Some edge cases need to stay unchanged. The null guards around each child call stay. The series loop's rebinding of an unresolved axis index stays right after the renamed call. The returned flag must still combine the base result with every child's result.

A test should check that the behaviour is the same. Calling the renamed method on a freshly built XY view should return true on the first pass, because the label locator gets created then. Every child, including ones after the first to report a change, should end up with the view as its parent. A series whose axis was removed from the list should still be unbound. A similar check on the 3D and pie views would confirm that their walls, axes, slices and annotations still receive the view.